The invoice screen passes its invoice grid view, and also the form's C540112 member, to the cancellation and import routines as if they were progress reporters. Cancelling or importing a CFDI therefore does not show progress the way the other invoicing screens do. Cancel should report through this screen's progress control. The Guardata cancel and import paths should use the screen's wait form and identify the screen by its name.

Right now this form calls Me.Invoices.Cancel with grdCheckMarks and Me.grdViewFactura. It calls oIntfazGuardata.StartCancelacion and StartImportation with the UUID, StrProjectConn, Me.grdViewFactura, Me.C540112 and lngIdImportacion. The selection already travels in grdCheckMarks, and the comments say Cancel works from the grid selection, so the grid view in the next slot is probably meant for progress and not for data. The sibling screen xFEC540111 is moving its StartCancelacion and StartImportation calls to pass SplashScreenManager1, next to the plain string origin ("Manual") they already pass. That suggests the Guardata routines take a wait-form manager and a caller label in those two positions.

So for Cancel I pass Me.XtraProgressControl1, and for the two Start calls I pass SplashScreenManager1 and Me.Name. Me.Name seems the natural label here, where the sibling passes "Manual". The routines' signatures probably change too, and I still need to check their declarations and any other callers that still pass grid views. The SAT-status branch and the ImportStartedButNotfinishedKeppy flag stay as they are. A test should confirm that the wait form shows during cancellation and import, and that the recorded origin is the form's name.